Under Mono, the BEES checklist dialog mishandles the status drop-down. Pressing Down inside a provision's status list also moves the grid's current cell to the rows below, so choosing a value with the arrows and Enter changes other provisions too. After a status is set, the row also keeps its old look on screen. Arrow keys should stay inside the open list, as they do under .NET, so only the chosen provision changes, and the row should redraw with its new style right away.

When a status cell is in edit mode, Mono gives the key to the editing control and then also runs the grid's own navigation. Down pressed in provision 4's list therefore scrolls the list and also walks the current cell down the rows. Enter then commits the status to whatever row the cell has reached, and that is not provision 4. My fix is to subclass DataGridView and override ProcessDataGridViewKey. If the current cell is in edit mode and the editing control's EditingControlWantsInputKey claims the key, I return False so the grid does not act on it. Otherwise I defer to the base. I would rather ask the editing control than filter specific keys, because each control already knows which keys it takes. The designer's declaration of DataGridViewChecklist still needs to point at this subclass.

The second problem is in the handler that commits the status and calls SetRowStyle on .CurrentRow. Mono does not repaint the row when its style changes, so I add InvalidateRow for the current row's index. A test should send WM_KEYDOWN for Down three times and then Enter to the grid on row 3's status cell. It should then assert that only that item becomes Does_Not_Comply and every other item stays Not_Verified.